In DepartmentSelectState, the click handlers for AddDepartmentButton and BackButton each copy currentPickedCompanyIdx into a throwaway local before saving it to PlayerPrefs. The copy adds noise and nothing else. The handlers should read cleanly, with exactly the same behaviour as now. This belongs to a broader cleanup of redundant code across the project.

Right now each listener sets disposeMode (1 for AddDepartmentButton, 2 for BackButton) and copies currentPickedCompanyIdx into a local named currentSelectedCompany. It then passes that local to PlayerPrefs.SetInt under the key "CurrentPickedCompanyIdx" and calls FaceSceneBehavior.inst.ChangeState. The local is never reused, so I'll pass the field to SetInt directly.

I checked whether the copy does anything real. A lambda that captured the local later could behave differently from one that reads the field. Here, though, the value is read right away within the same handler, and it is read before ChangeState runs. Reading the field directly therefore stores the same value. The key, the disposeMode values, the target states and the order of calls all stay as they are. I'm not pulling the two near-identical handlers into a shared helper, because keeping this purely a cleanup avoids reshaping the control flow. A check should confirm that each button still saves the currently picked company index before the state switch.